Updating or deleting an entity whose primary key spans more than one column fails. The lookup of the stored row uses only the first key value, so the find call rejects it because the value count does not match the key. Separately, when a save error mentions an inner exception but none is attached, the error logging itself crashes and hides the real failure. Both should work reliably.

At present the method gets the entry and its key members, then calls GetByID with only keyMembers[0]'s current value. For a single-column key this works. For a composite key, Find receives one value where the key expects several, and it throws. GetByID takes a single id, so I will not widen it. Instead I will call dbSet.Find directly with every key member's current value, in the order GetKeyMembers returns them. Find expects the values in key order, so I probably need to check that GetKeyMembers yields that order. Single-key entities go through the same call with a one-element array, so their behaviour should not change.

The catch block picks ex.InnerException.Message whenever the message text contains "inner exception". If InnerException is null, that throws a NullReferenceException, which replaces the original error before throw can rethrow it. Adding a null check means it falls back to ex.Message. Tests should cover updating an entity with a two-part key and logging an exception whose message says "inner exception" but has no inner exception.